In the test scene, rushing a wave pays nothing the player can see or take: the rush reward is an empty placeholder object. A rushed wave should drop a coin for each second left on its countdown, and the player should be able to swipe over a coin to collect it and gain money. Nothing tests this today, so it needs a test that covers the reward from start to finish.

In the scene setup, the spawner's rushReward is an empty prefab named "RushReward", so pressing Rush logs the rush and nothing else happens. I will point rushReward at the coin prefab, which CollectionManager already drops. Coin() has to be built earlier, before the player and spawner are set up, because the spawner block now reads CoinPrefab. The spawner presumably spawns one reward per remaining second. I won't pin an exact count, since the timing is loose. I'll assert between 1 and 3 active Collectables.

For the test I start level01 and set the random drop probability of the first collectable to zero, so kill drops don't add stray coins. Then I step in half-second chunks, pierce every attacker, and stop once TopEdge/Countdown is active, with 60 steps as the upper limit. At that point the current wave should be 2. After pressing Rush I check that the log has "Wave rushed" and that coins exist. I step one second, probably to let the coins settle, then swipe over the first coin and assert that money rose by at least 5. I use at least, not an exact amount, because the coin's value and any kill payouts aren't fixed by this test.